Several request classes in the MobileCMSServiceReference client proxy declare members whose type is just `Unknown`. This type does not correspond to anything the service sends or expects, so the proxy cannot be used to build those requests. `SaveProfileRequest` also still has a flat list of profile fields, but the service now expects a single profile object. `SendNotificationRequest.IntresseId` cannot be left empty either. The wanted outcome is a proxy whose member types and shapes match the current service contracts, so the client compiles and these requests serialize the way the service expects.

Several data contracts in this file use a placeholder type named `Unknown` for their members. Examples are `Connections` on the class that carries `ClassboardCategory` and `ContentId`, `PaymentMethod` on the class that holds a `Basket`, and several members of `SaveProfileRequest`. It is unclear what `Unknown` is meant to be. I know of no contract type by that name in the namespace. The `Gender` enum has a member called `Unknown`, but that is a value, not a type. Code that touches these members cannot do anything useful with them, and the serializer has no type it can map them to on the wire.

The fix is to give each member the real contract type. `Connections` becomes an array of `Connection` and `PaymentMethod` becomes `WebshopPaymentMethod`. I keep the `DataMember` names exactly as they are. The serializer matches on member name and namespace, so only the CLR type changes. The namespace on each `DataContractAttribute` stays the same. Other contracts in the same namespace get the same treatment. There, `Unknown` members are becoming `int`, `ChatStatus`, `AssuranceDocument` or `AssuranceInvoice[]`, so this file should follow the same pattern.

`SaveProfileRequest` needs a change in shape, not only in types. Today it carries Biography, Birthday, FirstName, Groups, LastName, LoginId, MailAddress, Phone, ProfileImage, the three Show flags, Subtitle, Website, and a separate `Profile` member typed as `Unknown`. The service contract now takes one `Profile` member that carries all of that. Retyping each loose field would keep members the service no longer reads. So I reduce the class to a single `Profile` property of type `Profile`, keeping the `Profile` data member name it already had. One alternative would be to keep the flat fields alongside the new member for compatibility. I reject that because the proxy should mirror the contract, and extra members would quietly send data that nobody reads.

`SendNotificationRequest.IntresseId` changes from `int` to `System.Nullable<int>`. The service treats the interest id as optional, and with a plain `int` the client sends 0 when no id is set, which cannot be told apart from a real id. Callers that assign an int still compile because the conversion is implicit. Callers that read the value as an `int` will need `.Value` or a null check, so those call sites still need a look.

The larger ripple comes from `SaveProfileRequest`. Any client code that sets `FirstName`, `Phone`, `ShowBirthday` and the other flat members will stop compiling. It has to build a `Profile` instead and assign it. I also need to confirm that `Profile`, `Connection` and `WebshopPaymentMethod` exist as contract types in this namespace with the expected contract names. They probably do, alongside the other types being filled in now, but I should check rather than assume.

A test should serialize each affected request with `DataContractSerializer` and check the element names and content. It should confirm that `Connections` carries `Connection` items, that `PaymentMethod` serializes as the webshop payment method contract, and that `SaveProfileRequest` emits one `Profile` element with no leftover flat fields. For `IntresseId`, it should cover both a null value and a set value, and check that they round-trip distinctly rather than collapsing to 0.